Two lobby flaws show up in use. After I look at another player's photos (for example through the top-ranked player's space), my own gallery can still show their list and which of their photos was selected. Setting my icon or deleting a photo there can then act on the wrong entry, and their photos are put at risk. Also, if I turn lobby music off, it starts playing again the next time the lobby loads. My gallery should show only my photos, a delete should touch only my own photo, and music should stay off across restarts.

Right now APhotoBecomesTheIconAndCanBeDeleted only enters the lobby, uploads one photo, makes it the icon and deletes it, then checks that Server.Store.Photos is empty. With only my own photo in the store, that test can't see a mix-up. The mix-up probably comes from the host scene: both the own and the other space pages are wired to the same photo page. Whatever list and selection MyPhotoUI last held for someone else is still there when I come back to my own gallery. I'll give the other space its own photo page in the scene setup. That is cleaner than resetting the list every time the page opens, and it keeps another player's view intact while I browse.

The test should reproduce the real path. I'll seed photos 100 and 101 owned by Alice and mark them done, taking the store lock. Then I open her space from the top-one container, wait for two items in her gallery and select index 1. Only then do I upload my own photo. After that, my gallery must hold exactly one item. The icon and delete steps run as before, and the final check becomes that exactly keys 100 and 101 remain, sorted. Comparing the keys fails if the delete removed one of hers or left mine.

For music, the host adds BGMCtrl to the lobby root, and it plays on its own at start, whatever MusicEnable says. GameLobbyUI should be the one to start the lobby music, so I'll turn off the controller's own start in the scene. The settings test already sets MusicEnable to 0. After that I'll restart the lobby, step once, and assert that BGMCtrl's m_BGM is null, so nothing was loaded. I still need to confirm that GameLobbyUI really starts music when the setting is on, so that the normal case keeps working.